On the production-order cost assignment screen, a voucher search can succeed and a later search with a number that does not exist can fail. The screen then still holds the first voucher, so distributing and saving charges the shared costs to that earlier voucher. A failed lookup should leave no voucher chosen, so saving is refused rather than going to the wrong voucher.

Today the search handler sets LibroDiarioId only when Buscar returns true. On a miss nothing touches it, so the id of the previously found voucher stays in place. The failed search is also silent, so the user has no sign that the screen still points at the old voucher. Saving then writes DetalleCostoIndirectoOrdenProduccion rows against that stale id. I'll clear LibroDiarioId at the top of the try, before Buscar runs. That covers both ways a lookup can fail, a false return and an exception. Resetting only in an else branch would miss the thrown case. I'll also show "No existe el comprobante de diario." on a miss so the user knows why nothing is selected. The save path then probably rejects a zero id with "Seleccione un comprobante de diario."; that still needs a look.

The test should pin this down end to end. It finds voucher 1705 and closes the consultation dialog. It then searches 1799, which must not exist, generates, distributes and saves. It asserts that the only message recorded is the selection warning, and that no detail row exists with LibroDiarioId 1705.